The scene set only covers the front-end menus. "SinglePlayerMaps" is a placeholder that offers nothing but Back, and none of the playable content exists yet: no player, no levels, no in-game template. I want the single-player maps screen to lead into real story levels. Each level should play its own music playlist. The options menu should also be reachable during a game, and its Back should return to the pause menu rather than jumping to the main menu. Without this the game cannot be played past its menus, and gameplay cannot be exercised in scripted runs.

Right now the registration method wires "SinglePlayerMaps" to BackOnlyMenu, which is a stub. "OptionsMenu" points at a void OptionsMenu() builder that hard-codes a MenuItemGoBackOptionsMenu whose sceneName is "MainMenu". MasterAudioObject sets up only the "Menu" playlist. Nothing here knows about gameplay. The play side (player prefab, hooks, quads, the Template with its pause menu, the maps and the story levels) belongs in its own partial file. Here I only need a hook into it: one RegisterPlay() call at the end of registration. That call takes over the "SinglePlayerMaps" registration, so the BackOnlyMenu entry for it has to go to avoid registering the name twice.

Music needs a playlist per level. I'll loop over storyLevels, which the play file probably defines, and add a Playlist named after each level with a single "<level> Theme" clip. Naming the playlist by level lets the level start its music by its own name. The clip length I give is an arbitrary 120f, the same kind of placeholder value the menu themes already use.

For options, I could build a second, separate in-game options builder. That would duplicate the sliders, the name field and the colour swatch wiring. Instead I'll turn the builder into OptionsMenuObject(bool inGame), returning the root so the template can parent it under its pause menu. Only the Back item differs. In-game it becomes a MenuItemOptionsBack, which probably returns to the pause menu and still needs a look in its own file. Otherwise it stays a MenuItemGoBackOptionsMenu with sceneName "MainMenu". I declare back as MenuItem and downcast it to MenuItemGoBack only in the non-game branch. The scene registration wraps the builder as () => OptionsMenuObject(false), so the main-menu path behaves as before. Link still gets back as its last item either way.

Tests should pin several things. From the main menu, Options → Back still lands on MainMenu. From a level's pause menu, Options → Back returns to the pause menu and does not load a scene. Each story level starts its own playlist. Selecting a map loads the level with a Player present. The input script's show command will print players and the current playlist clip, which makes these checks easy to assert in scripted runs.